The licence state the desktop app reports now lives with the other licence data shapes, with different names for its title, detail text and entitlement flag. The main window still reads the old names, so the licence panel, sidebar text colours and processing buttons no longer match it. The window should show the same title, detail and colours and enable the processing buttons under the same conditions as before, using the relocated state.

RefreshLicenseUi takes the state from _licenseService.GetCurrentState(). It fills LicenseStatusTitleText and LicenseStatusDetailText from StatusTitle and StatusDetail. It uses IsEntitled to pick success or danger brushes for the sidebar text, the banner background and the title. When _dradeVioStatus is non-null, IsEntitled also combines with IsReady to enable ProcessJobsButton and ApproveAndExportButton. The state record now declared in PribeTro.Windows.Models names these Title, Message and IsActive. So each of these reads is a compile error until I point it at the new members.

I could add forwarding properties on the record to keep the old names alive. That leaves two names for one value, and the record is meant to be the single shape of the licence state. So I'm renaming at the call sites. The meaning stays the same: IsActive plays the role IsEntitled did. The tier switch for SidebarLicenseText, including its "Abo erforderlich" fallback, and the null check on _dradeVioStatus stay as they are.

The same rename reaches the auto-processing condition in the polling path of MainWindow. It also reaches the guard in DesktopReportGenerationService, whose exception text interpolates the title. Other users of the old names probably exist in files I haven't touched yet and still need a look, and the build will flag them. A test should pin down three things. An active state with a ready status enables both buttons. An inactive state disables them and uses the danger and subtle brushes. The report service's error message carries the state's title.